Pressing Escape anywhere quits the app, even from the gallery or the blank drawing page. It should instead step back to the index screen, keeping any drawing made on the blank page, and only quit from the index. Separately, the fill tool's colour swatch should show the active colour once the fill tool is picked.

Today the quiet-run scenario only checks that Escape ends the application, so Escape seems to be treated as a global quit. That is harsh for a child on a sub-screen: leaving the gallery or the blank page (reached through WindowManager's ShowGallery and OpenClearPage) should return them to IndexScreen. A drawing made on the blank page should not be lost, so going back should save it the way a normal exit from that page does. Probably the cleanest fix is to route Escape through the current screen's normal back action rather than special-casing quit, so that only IndexScreen quits. The test should open each sub-screen, press Escape, and confirm IndexScreen in the UI dump. After dragging on the blank page, exactly one "*_total.png" should appear in the "clear" data folder, and a final Escape should still log "[Application] quit".

For the fill tool, the ToolFill/Color child needs to reflect state. It should carry no colour in the dump before fill is chosen, and show #FFE61A after the fill tool turns on. The existing stamp and line assertions stay as they are.